Modal windows (the talk dialog, the yes/no dialog, the message box, the reward dialog) are now expected under a top-level "Model" object rather than under UIRoot. The city dialog tests still look for them under UIRoot/Model, so they point at the wrong place. Nothing checks the local announcement pop-up either. When a game ships a StreamingAssets/Announcement.txt, its notice should appear after login with its title and content items, and its button should close it. The tests should follow the new hierarchy and cover the announcement, so that a regression in either is caught.

The city dialog tests reach every modal through a "UIRoot/Model/..." path. That covers the dialog and boolDialog constants, the msgDialog content and background, and the rewardDialog panel. The waits mostly use GameObject.Find on the bare clone name, so they would still find the windows wherever they live. The assertions and clicks use the full path, though. With the modal layer now a root-level Model, they no longer match. I am dropping the "UIRoot/" prefix so each lookup starts at "Model/...". The same prefix shows up in the login password-error check in the start tests, so that assertion gets the same treatment.

I could keep the old prefix and only fix the new test, but then the tests would describe a hierarchy the program no longer builds. Searching by clone name alone is also loose. It would not pin down which parent the window sits under, and that parent is the point of the move. For the announcement I use "/Model/Announcement(Clone)" in the Find calls, with the leading slash. That checks the window really hangs off the root Model and not some nested Model further down. In City.Text and City.Click I write "Model/..." the same way as the other lookups, and I should check those helpers resolve it from the root as I expect.

The announcement is read from a local file in StreamingAssets, so the test needs a way to put a file there. This has to happen before the program starts reading, after the test setup has its own copy of the folder, and before login. City.Enter currently builds the City and goes straight to ToLogin. I am giving it an optional callback that gets Application.streamingAssetsPath and runs between construction and ToLogin. The default stays null, so existing callers are unchanged. Writing into the real assets folder instead would leak into other tests. It only stays contained if that path is a per-run copy, which I should confirm for City.Isolated.

The XML has two items. One is a Title with Height 0 and label text_1. The other is a Content with Height 40 and label text_2. The test waits until a Content(Clone) exists under panel/labels, because the items are probably built a frame or more after the window opens. Then it checks that each clone's label holds the right text. The zero height on the title is an edge case worth keeping, since that row should still appear. Having two different item types also shows that each type gets its own prefab and does not all go through one template.

Last, the test clicks panel/button and waits until the root Announcement(Clone) is gone. Then it asserts that city.Errors is empty, as the other city tests do. That covers the whole path: the file is read, the window opens after login under the root Model, each item is filled in, and the window closes with no logged errors along the way.